The document model and client code still refer to core geometry, rendering and helper types through short, meaningless names such as lMNp.XMN2, QA5e.pA5n and xAPw.dAPE. Their members are just as cryptic (RAPK, hMcv, HA5T, NVXT.gVXf). This makes reference-diagram sizing, bounds and override logic hard to read, review and change safely. Every reference should use the descriptive names for sizes, rectangles, vectors, render contexts, brushes, cached images, adaptive view sets and string helpers, consistently across all affected files. Behaviour must not change: same sizes, bounds, rendering and override results.

Today ReferenceDiagramObject sizes and places itself with lMNp.XMN2 for sizes, QA5e.pA5n for rectangles and xAPw.dAPE for locations. It renders through cyNs.qyNF, paints the background with a uABq.bABM cast, and stores override images as SOWk.FOWa. It tests override text with EVXj.NVXT.gVXf and reaches master views through iOnT.UOnH. Nothing here is broken. But ComputeSize falls back to defaultSize of 300 by 170, returns the bounds size via RAPK for a populated diagram, and returns hMcv for an empty one, and nobody can tell what hMcv or RAPK mean without jumping to definitions. The same goes for the WA4l and gMcf rectangles that GetDrawCommands yields.

My plan is to move every reference to the descriptive names. XMN2 becomes Geometry.Size2D, with hMcv as Ten, gMcf as One and kMcn as Unset. pA5n becomes Geometry.Rect, with WA4l as Unit, and RAPK becomes ToSize. dAPE becomes Quaratia.Geometry.Vector2D, with HA5T as Zero. gVXf becomes StringExtensions.IsNullOrEmpty. On the remaining types, qyNF becomes RenderContext, bABM becomes BrushBase, FOWa becomes CacheableImageSource, UOnH becomes AdaptiveViewSet, and GIpK becomes DiagramObjectExtensions. The only gain is readability. Each call site must bind to the same member it did before.

I'll write the geometry types with a global:: prefix rather than adding using directives or aliases at the top of the file. This file sits in Quaratia.DocumentModel.Objects, and Vector2D lives in Quaratia.Geometry while Size2D and Rect live in a top-level Geometry namespace. Inside a Quaratia namespace, a bare Geometry.Size2D would probably resolve against Quaratia.Geometry first and fail, or pick the wrong type. A using alias would also work, but it hides which namespace each type comes from. The other files in this rename, such as Screenshot and the diagram-editing helpers, use the same global-qualified form, so matching them keeps the code base uniform.

Several spots need care so that behaviour stays the same. IncludeOverriddenText recurses with an offset built from LocationInDiagram, or from Vector2D.Zero at the top level. The Rect plus Vector2D operators it relies on have to survive the rename. The overrides that are virtual on the base class must still match their base signatures: Size, RectInDiagramInternal, oLRw, RLRf and KLZy. If the base class still uses the old names, these stop compiling or stop overriding. The nullable and default forms of CacheableImageSource in qy64, the text-override path and the view-override path must keep their default semantics, so an empty image still counts as empty.

This can't be done in one file. Screenshot holds Vector2D pan, Size2D prevSize and CacheableImageSource fields, and its events become SimpleWeakEvent with Raise. The vector-conversion helper calls Vector2D.CreateRotation, ObjectsEditAction.CreateAddAction and CreateDeleteAction, and CompositeEdit. The export extension methods take Geometry.Rect bounds. All of them, plus any further files that touch these types, have to move together, or the build breaks at the seams. I still need to search the whole solution for the old identifiers.

Tests should pin the results, not the names. ComputeSize should return 300 by 170 for a bad master or a missing diagram, Size2D.Ten when PlacedObjects is empty, and the bounds size otherwise. oLRw should still widen the rectangle only for overrides that carry non-empty text, including nested references offset by their locations. Setting then clearing text or image overrides should return null exactly when both text and image are empty. Beyond that, a clean full build is the main guard.